The onboarding progress bar breaks on machines whose regional settings use a comma as the decimal separator. The column proportions are built from numbers that can be fractional, such as 0.001. They should parse correctly whatever the user's culture is, so the bar renders for everyone.

In the Onboarding class, the progress bar Grid gets its ColumnDefinitions from an interpolated string. The string holds two star weights separated by a comma. Each weight is Math.Max(done, 0.001) or Math.Max(items.Count - done, 0.001). A plain interpolated string formats the values with the current culture. When done is zero, or when every item is done, one side becomes 0.001. Under a culture such as German that prints as "0,001", and the comma then reads as an extra column separator. The result is probably three malformed definitions or a parse failure. Whole-number weights come out the same in every culture, which is why the bug only shows at the floor values.

My fix is to wrap the interpolation in FormattableString.Invariant. The weights then always use a dot as the decimal separator, and the comma stays the only list delimiter. I could build the two ColumnDefinition objects directly with GridLength values and avoid string parsing altogether. Keeping the string form is the smaller change, though, and it matches the surrounding code. A test should set CurrentCulture to a comma-decimal culture and check that the bar has exactly two columns, both for an all-done list and for a none-done list.